When the game refreshes a ranking from the server, the result stays on the server call object and is then lost. The game's ranking controller keeps whatever it had before. Season rewards are picked from the player's place in a ranking, so they cannot reflect the player's current standing on the server. A refreshed ranking should replace the stored ranking of the same id before the caller is told the refresh succeeded. A season should then reward the player's exact place, not a better place above it. A test should cover the full path from server refresh to reward selection.

Today the test resolves `CallRefreshRanking.Factory`, runs the call and checks that the local player's `id_user` appears somewhere in `call.ranking`. That proves the server answers, but the answer lives only on the call object. `Zaltanix.Game.RankingController` keeps its rankings in `_rankings` and hands them out through `GetRanking`. Nothing in the refresh path writes into that dictionary. Anything that reads rankings from the controller, which probably includes season reward selection in `SeasonSystem`, still sees stale or missing data.

I'll give the controller its own refresh entry point. It takes a ranking id and the usual ok and fail callbacks, builds the call from an injected `CallRefreshRanking.Factory`, and stores `call.ranking` under that id before invoking ok. That order matters, because an ok handler that reads the ranking must see the fresh one. The fail callback is passed straight through, so a failed refresh leaves the previous entry untouched. A null ok is tolerated. I could instead have each caller copy `call.ranking` into the controller by hand, but that repeats the same bookkeeping everywhere and is easy to forget. Keeping it in the controller means there is one place that owns the stored rankings. The controller needs `System`, the coreserver calls namespaces and Zenject imports for this.

The test becomes an end-to-end check. It refreshes "ELO" through the controller and finds the local player's place with `Single`, so the player must appear exactly once, and adds one. It then registers two season rewards: "ELO_ABOVE" at the place just above the player's, and "ELO_PLACE" at the player's own place. It registers a season with `prizes_prefix` "ELO_" and `ranking_names` "ELO", resolves the warehouse references, and asserts that `SelectReward` for the local player returns "ELO_PLACE". The reward above is registered first, so it is the one checked first, and it must not be earned. That pins down that a better position is not handed out.

One edge case still needs a look. If the player is first, the reward above gets position 0, and I should confirm that selection treats that as unreachable. The test's imports shift accordingly: it no longer needs the user calls namespace but does need the seasons, system, warehouses and ranking namespaces.